The property-edit handler's VdS panel validation no longer fits the reworked panel model. The checks that decide whether to validate after an area type change, another edit path, or a point type change (for IPGW) read the panel's default settings set through the panel interface. That reading needs to work with the current panel types so VdS Class B and Security panels are validated in the background again after these edits.

The handler now starts ValidatePanel on its own thread in three places. It does so when the current panel is non-null, VdSPanelValidate is set, and DefaultSettingsSet matches. That value must be VdsClassB for the AreaTypeString edit and the second edit path, and Security for the PointTypeString edit. All three read DefaultSettingsSet by casting ValmemexSession.CurrentPanel to IPanel. The wider rework of the panel model probably moves where that property lives. Other places change at the same time: the firmware version comparisons switch to PanelFirmwareVersionTypes, and the cleared panel is now made as PanelType.Empty. So I read the property through UserStorage instead and leave the conditions and the thread start alone. Adding DefaultSettingsSet back onto the interface is the other option, but it would work against the rework, so I keep the cast local to these checks.

The cast with as carries a risk. If the current panel is not a UserStorage, the result is null and reading DefaultSettingsSet throws inside the edit handler. I still need to check that every panel the factory builds, including the Empty one set when the session is cleared, derives from UserStorage. A test should cover three cases. Editing AreaTypeString on a VdsClassB panel with VdSPanelValidate on starts validation. Editing PointTypeString on a Security panel starts it as well. A panel with a different settings set, or with validation off, does not start it.